In this collection, an item's Index stops matching its real position after another item is removed or moved. Only the moved item is updated, and after a removal the items that follow keep their old numbers. Every remaining item's Index should match its actual position.

Right now OnRemoveItem calls the base method and then detaches the removed item. The comment there says its Parent becomes null and its Index goes back to 0. Nothing touches the items that stay, so everything after the removed slot keeps an Index one too high. OnMoveItem sets only the moved item's Index to newIndex. Every item between oldIndex and newIndex has shifted by one, but its Index still holds the old value. I could adjust only the affected range, but a simple pass over all of Items after the base call, setting each non-null item's Index to i, is harder to get wrong. It covers both directions of a move and any other way the base class reorders items. Null entries are skipped, as elsewhere.

In OnMoveItem I keep the direct item.Index = newIndex assignment and loosen its comment. The removed item is already out of Items, so the loop doesn't touch it and the detach code still resets it. Tests should remove from the middle and check that later items renumber. They should also move forward and backward and check that every Index equals its position.